When a star schema in the visualization has a dimension plus a distinct measurement, local storage does not keep that measurement's distinct values for each dimension value. The distinct data either collides with the dimension's loader and table or is written with the wrong values. For a source where region 'a' has amounts 1 and 3 and region 'b' has amount 2 twice, the distinct object should hold exactly a=1, a=3 and b=2. Distinct measurements should load into their own local storage object beside the dimensions, and a test should cover this.

Today the star schema adapter sizes its per-dimension arrays to Math.Max of the dimension count and the distinct count. It places each distinct table at index i only when no dimension table already sits there. With one dimension and one distinct measurement, both want slot 0, so the distinct table is dropped and the dimension keeps the slot. The loading code then asks GetDimensionObject(i) for distinct i. That returns the dimension's table and loader, while it expects a LocalStorageMeasurementLoader. For an index past the dimensions, GetDimensionObject reads distinctIdentifiers[index] without subtracting the dimension count. The distinct rows also take the first measurement slot after the dimension ids instead of the distinct value. Finally, FinishStarObjectLoad only walks adapter.Dimensions.Length slots and casts each opaque object to LocalStorageDimensionLoader, so it would never flush a distinct loader.

My fix gives the distinct measurements their own slots after the dimensions. The arrays grow to dimensions plus distinct. Distinct i lives at dimensions.Length + i, and the identifier lookup subtracts the dimension count. The load fills importData[dimensions.Length] with distinctValues[i] before each add. FinishStarObjectLoad iterates over both ranges and disposes each opaque object through IDisposable, since distinct loaders are measurement loaders, not dimension loaders. They share the measurement connection, which is committed only after every loader is disposed. I prefer one contiguous index space to a second parallel set of distinct arrays. GetDimensionObject and SetDimensionObject already serve as the per-slot loader registry, so the cleanup loop only needs a wider bound.

The test has to go through the real visualization path. It creates a throwaway database and a table with region and amount, inserting ('a',1), ('a',3), ('b',2), ('b',2). The duplicate b row checks that distinct values collapse. It invokes Visualization.CreateStarSchema and waits for the document to appear. Then it reaches the setup through reflection, marks amount as a distinct measurement, calls RefreshSchema, and pumps events until the schema is Clean. It asserts that region is the only dimension. Then it joins the distinct object to the dimension object in _TOADLS on d.id = x.id1 and expects exactly "a=1", "a=3", "b=2" after sorting. That pins the slot separation, the identifier offset and the written value at once.

Cleanup matters because the test holds a form and shared state. The finally block disposes the form and pumps events for about a second so background loading settles. It restores Global.CurrentConnection, drops the database and closes the heterogeneous connection. The waits are bounded, so a hang fails the test instead of stalling the run.